When several pages are scanned in one pass and inserted into an existing document in the viewer, they end up in reverse order. Scanned pages should keep their scan order at the insertion point. Saving an edited page back to its own file also needs to work reliably.

In the loop that adds scanned files, each thumbnail and file name is inserted at `_indexImage` in `lbImage.Items` and `_listeFichier`, but the index never advances. Every new page lands in front of the one before it, so a two-page scan comes out reversed. Incrementing `_indexImage` after each insert keeps later pages after earlier ones. The test should scan two pages of different sizes using the feeder and multi-page options into a TIFF that already has two pages. It should then assert the full page order: the first original page, then the two scanned pages in scan order, then the second original page.

The save path has a related problem. `scalablePictureBox1.Picture` is written straight to the path stored in the thumbnail's `Tag`. That file is probably still held open by `_imageEnCours`, since GDI+ keeps a file locked after `Image.FromFile`, so the save can fail. My approach is to save to a `MemoryStream`, dispose `_imageEnCours`, write the bytes to the file, then reload `_imageEnCours` from disk and put it back in the picture box. Writing through a temp file and renaming it would still collide with the open handle.